Every job class that works against the DI database carries its own private copy of the code that opens the MySQL connection from the command-line settings. Almost every job also builds the query object from the table prefix and language by hand. The copies are identical today, but any change, such as another server type or another way of naming the prefix or language, has to be made in each file and is easy to miss in one. I want the settings to be turned into a connection and queries in one place, with each job behaving exactly as it does now.

Each job class currently has its own static Connect(Settings) that constructs a DIConnection with DIServerType.MySql and the Server, Port, Database, User and Password from the settings. The SDMX jobs have one, and so do MapControlJobs, MapJobs and UcRecommendedSourceJobs. ProfilesJobs has a variant, Connect(settings, out DIQueries queries), that also hands back a DIQueries built from Prefix and Language. Everywhere else the jobs write new DIQueries(settings.Prefix, settings.Language) inline at each call site, in some places more than once per class. The need is plain duplication of one decision: how a Settings value becomes a database handle and a query builder.

Settings already holds every input both constructors use, so I am putting two instance members on it, Connect() and Queries(). The alternatives the code suggests are worse. I could keep one static helper in a shared job utility class, or generalise the ProfilesJobs out-parameter form. Either way I would still pass settings around and stay apart from where the fields live. The out-parameter form also welds the two objects together, when some callers want only the connection: the sdmx-import job passes Prefix and Language as raw strings to ImportOnlineSDMXData and never builds a DIQueries. With two separate members each caller takes only what it uses.

Call sites change in a mechanical way. Every Connect(settings) becomes settings.Connect(), and every new DIQueries(settings.Prefix, settings.Language) becomes settings.Queries(). The private Connect copies go away in the SDMX jobs, MapControlJobs, MapJobs, UcRecommendedSourceJobs and ProfilesJobs. In ProfilesJobs the declared-then-out pattern turns into two plain statements, and the queries are now built before the connection opens instead of after. That only matters if the DIQueries constructor touches the database. It takes only a prefix and a language, so probably it does not, but I want to confirm that before relying on the reordering. Other job files that are not part of this set may have their own Connect copy too, so I will search the project for DIServerType.MySql and for the DIQueries constructor, and move every match over.

Some behaviour stays as it is on purpose. The using blocks still dispose the connection wherever they did. The UcRecommendedSourceJobs entries pass a fresh connection straight into a control or form, with no using, just as before. Tidying that ownership is a separate question, and this refactor should not quietly change when a connection closes while a window is open. The sdmx-import job keeps passing settings.Prefix and settings.Language directly, because that API asks for strings.

Settings.Connect() has to return a new DIConnection on each call, not a cached one. Callers wrap it in using and dispose it, and a shared instance would be closed after the first job that used it. Queries() can likewise return a new DIQueries each time. That is cheap and matches the per-call construction the jobs do now.

A test should check that Settings.Connect() gives a connection of MySql type built from exactly the server, port, database, user and password parsed from the arguments. It should also check that Queries() carries the prefix and language from the arguments, including whatever defaults Settings applies when they are left out. Beyond that, the main check is that the project builds with no stray private Connect left behind, and that one SDMX job and the profiles-lists job still run against a test database with the same output as before.